In `ACheckForEvent`, the loop that looks for a creature standing directly in front of the player uses a loop variable named `ead`, which tells a reader nothing. The loop walks the entries of `myLiving` starting at index 4 and, for the player's current facing, records which one occupies the adjacent tile in `whichone`. Anyone maintaining the interaction logic has to work out what `ead` stands for. The variable should have a name that says it indexes an NPC slot, with behaviour left exactly as it is.

The method loops an index from 4 up to, but not including, 50 over `myLiving`. For each index it switches on `myLiving[0].facing` and compares the player's coordinates, offset by one tile in the facing direction, with that entry's coordinates. On a match it stores the index in `whichone`, which starts at 999. The logic reads fine. The problem is only that the index is called `ead`, and its meaning is unclear. Since slots from 4 upward are the ones being treated as other creatures, `npc` describes what the index selects.

I am choosing a plain rename over restructuring, such as pulling the four near-identical cases into a helper or computing an offset per facing. I want this step to carry no behavioural risk at all. Every occurrence changes in step: the loop header, the `myLiving[...]` indexing in all four cases, and each assignment to `whichone`. The bounds, the facing cases, the `== true` comparisons, and the rule that a later match overwrites an earlier one all stay the same. None of the renamed variable's uses are in the lines I am not touching in this method.

No other code has to change, because the variable is local to the loop. I still need to confirm that `npc` does not clash with another local or field in scope within `ACheckForEvent`. Nothing new needs testing beyond this: the method should still pick the same `whichone` for each facing value 0 to 3. It should also still leave 999 when no creature is adjacent.